The Android Strava round trip only exercises part of the upload sheet. It downloads a ride, re-uploads it under a new name without heart rate, and checks that heart rate is gone, but it never marks the upload private. It also ignores the name typed when saving the download. I want the host test to drive the flow the way a user does: keep the typed name for the local ride, tick Private on upload, and confirm Strava receives the ride as private and not as a commute.

Today the host test taps `toolbar_save` on the remote ride and goes back to the local library. It then expects an entry titled after the Strava ride, "Hill ride". The jobs tests now set `ExportOptions.DestinationFileName` to "hill" and expect both the file and the local name to follow it. That means the download probably now keeps the name typed at the export sheet's prompt, and the local entry here should read "hill". So I look for "- [hill" on the screen and tap "hill" rather than "Hill ride". This still needs a check: the name has to actually reach the prompt in this test's download step, and I need to confirm the host's typed text feeds it there.

For the upload I add a tap on "Private" next to "Remove heart rate", before typing "Spin" into entry 1 and tapping "Upload". Checking `has_heartrate` alone would miss a sheet that drops the private flag. So I also assert that `private` is true on the fetched activity. Asserting `commute` is false pins down that ticking one option doesn't switch on a neighbouring one. I update the class summary to say the upload is private, and `host.Errors` must stay empty.